When the hero faces up, the field-of-vision check treats objects below him as visible and objects above him as not visible. Facing down is inverted the same way. Vision should match the direction the hero actually faces, the way the blocking check already does.

Right now IsObjectInFieldOfVision sets viewVector to -Vector3.up when the animator's "UpDirection" bool is set, and to +Vector3.up when "DownDirection" is set. The doc comment even admits this is the reverse of the blocking check. So a hero facing up "sees" the half-plane below him. The fix is to swap the two vertical assignments so "UpDirection" maps to +up and "DownDirection" to -up. I'll rewrite the summary to say the mapping now matches the blocking check. Other code may depend on the old inversion, for example AI or stealth logic that compensates for it, and that still needs a look. The left and right branches and the no-direction-set case (which returns true) stay as they are.

I'll add a test that boots the arena, steps once, calls SetDirection(Direction.Back) and places one object 20 units above the hero and one 20 units below. It asserts the object above is in view and the one below is not. This probably relies on Back setting "UpDirection", which is worth confirming.